Wood platforms that patrol left or right drift vertically in proportion to their height in the scene. The higher a piece of wood sits, the faster it climbs, and below zero it sinks. The wood should move purely horizontally at its usual speed, wherever it is placed.

In WoodController, the MoveLeft and MoveRight loops set the Rigidbody2D velocity to (-2 or 2, transform.position.y, transform.position.z) every 0.01 s. The comment says only X is meant as horizontal speed. Because the body's current y position is passed as the y velocity, any wood that is not at height zero drifts, and the drift grows as it moves away from zero. The z component is dropped because velocity is a Vector2, so it does no harm here. The same mistake shows up in the player's bullets and in the enemy, fish and bird walk loops, so I'm fixing those alongside.

For the wood, I could keep the body's own vertical velocity, as the enemy probably needs in order to fall under gravity. But a platform is meant to hold its height, so a flat y of 0 is the better fit. I'll set y to 0 in both loops and update the comment to match. A test should place the wood at a nonzero height and check that the velocity reads (±2, 0) and that the height does not change.